The DPAPI-backed token and certificate stores begin every public method with a runtime "Windows only" check. These stores live in a Windows-only infrastructure layer, so the checks are dead weight. I want them gone, with no change to how tokens and certificates are validated, stored or loaded.

Right now Save and Load in EncryptedBrilelorTokenStore each open by throwing PlatformNotSupportedException when OperatingSystem.IsWindows() is false. EncryptedCertificateStore repeats the same check in Save, Update, Load and its private write helper. The namespace is Brilelor.Windows.Infrastructure, so this code probably only ever runs on Windows. That makes the checks a branch no real caller can reach. On another OS, the DPAPI call itself would probably still fail with a platform exception, so dropping the guard costs little. I'll remove the checks from both stores together so they stay consistent, rather than keeping one shared helper.

I still need to confirm the project declares a Windows target. If it doesn't, the platform-compatibility analyzer may start warning about the ProtectedData calls. I should also look for any test that expects PlatformNotSupportedException and remove it. Tests should pin down that token validation on Save is unchanged: it still rejects blank tokens, tokens over 2048 characters and tokens containing whitespace. They should also check that a token saved for a company loads back intact.